The item model classes reach their owning manager through an opaque `base.B()` call, and they reach definition tables through calls like `Definitions.h()` and `Definitions.O()`. At each call site it is hard to tell what is being accessed or which definition table is used. We want readable, descriptive access to the manager and to each definition table, with no change in behaviour.

Today the user item calls `base.B()` to get its manager. It uses that in the parent-group getter, and in the Username and CurrentTick setters, which raise `ItemManager.Event.UpdatedValue` only when a manager is attached. On registration with a nonzero `aO`, it looks its definition up through `owner.Definitions.h().A(...)`. The names say nothing about what they return. The same pattern repeats across the widget, test, reward, playfield-zone and root items, each with a different single-letter accessor for its definition table. I am changing the call sites to use a `Manager` property and named tables such as `Definitions.Users`. This probably means the base item class and the definitions container expose those members, which needs a check in the project.

I am keeping the rest of the logic as it is. The null checks stay before notifying, the early return on a missing definition stays, and the remaining short calls like `H()` and `A(...)` stay, so each step changes only naming. Every item class has to move together, or builds break wherever the old accessors go away. Tests should confirm that setters on a detached user item raise no event. They should also confirm that attached items still fire UpdatedValue with the right Property. Finally, they should confirm that a nonzero `aO` with no matching user definition still aborts registration.